Node outlines in the drawing code come out thicker than the configured pen size. The stroke width appears to be scaled by the pen size twice. Nodes should be drawn with the configured width, scaled down with zoom but never thinner than 0.5. That way the outline matches the setting and does not crowd the node.

Right now `thickness` is computed as `_penSize * scaleFactor` and clamped to a minimum of 0.5. `scaleFactor` is the smaller of `scale` and `_size / (endPointVisual.Scale * Transformations.MetersPerPixel)`. The pen passed to `RenderCache.GetPen` then gets `PENSIZE * thickness`. The comment even says PENSIZE is "applied again below", so the pen-size factor is deliberately multiplied in twice. That inflates the stroke. It also means the 0.5 floor is not the real floor, because it gets multiplied by `PENSIZE` afterward. I will pass `thickness` directly and fix the comment so it only promises the 0.5 minimum.

I am not removing `_penSize` from the first multiplication, because that one ties the width to the instance's setting and to `scaleFactor`. `PENSIZE` is probably still used elsewhere, and whether it stays needed deserves a check. A test should pin the pen width to `max(_penSize * scaleFactor, 0.5)`, including a small-scale case where the result is exactly 0.5.